The track strip misbehaves in three ways. Loading a map whose track has two or fewer points, or none, leaves the strip reporting the previous map's track, so stale markers survive into the view and the save. Unchecking "join start and end" on a closed track drops the starting point instead of the duplicated closing point, which corrupts the track. Under Mono the start and count spin boxes shrink to their arrows, so their values can't be seen. All three should simply work.

In the list setter, InputTrackCoordinateList is already cleared, but OutputTrackCoordinateList is left untouched when value is Nothing or has two or fewer points. The comment even admits the getter keeps returning the previous output. The panel now clears its view for a map without a valid track, so a stale output here would undo that. I'll assign the output straight away: the incoming list, or a new empty list for Nothing. A short list then reads back as it is, and callers never get Nothing. For longer lists the rest of the setter still sets the checkbox and ranges, and the output is probably rebuilt from there, though that path needs a look.

The open-loop branch calls Remove(OutputTrackCoordinateList.Last). It runs only when First = Last, and Remove deletes the first matching item, so it takes out index 0 rather than the closing point. RemoveAt(Count - 1) removes exactly the last element no matter how equality is defined.

For Mono, the NumericUpDowns are hosted in the strip through ToolStripControlHost, and Mono sizes them to the spin buttons alone. Before the items are rebuilt, I'll pin each one's MinimumSize to the start control's designer size so both keep the same width. This leaves Windows layout unchanged.

Tests should check four things. A closed list, once unchecked, loses its last element and keeps its original first point. A two-point list comes back from the getter as is. Nothing comes back as an empty list. And a closed list that is re-checked is not closed twice.